The iOS map engine's location handling no longer builds now that the shared speed, bearing, distance and volume unit names have been brought into line across the solution. It needs to compile again and still report GPS speed in knots, converted from the device's metres-per-second value.

Twice, this code turns the device's Core Location speed into knots: once when it builds GPS data from LastLocation, and once in the update path for newLocation. Each time it wraps the raw metres-per-second value in a Speed tagged SpeedUnit.MetresPerSecond and reads Knots. The unit enums across the solution are being standardised. Kts and KnotsTrueAirspeed become Knots, KilometresPerHour becomes Kph, and BearingUnit.Radian becomes Radians. The speed unit for metres per second is now spelled MetersPerSecond, so the old member name here breaks the build. I could keep an alias member in the enum, but every other caller is moving to the new names, so I'll update these two call sites the same way.

Only the enum member name changes. The Speed property MetresPerSecond keeps its spelling, since other code still reads airspeed.MetresPerSecond, so I must not rename that. I still need to search the iOS project for any other use of the old enum names. A test should confirm that a location speed of 1 m/s still comes out near 1.944 knots, which shows the renamed member still means metres per second and not some other unit.